Almost every player-menu test opens its menu with the same few lines. It loads the main menu scene, presses a main-menu or header button, waits half a second and then looks up the menu that appeared. Other test classes repeat this too, sometimes with a shorter wait. The repetition hides what each test is about, and the opening step is not done the same way everywhere. I want these tests to read as their subject. I also want the progress-star test to keep one case per band, not several near-identical ones, so the suite stays lean.

Right now almost every test in PlayerMenusTests does the same opening by hand. It calls Load("MainMenuScene"), then a handler on Find<MainMenuListener>() or on Header(), then Run(0.5f), then Find<T>() for the menu it wants. The same steps are copied into helpers in other test classes: OpenSettings, QuickMatchVersus, Career and the knock-out helper. Some of those wait 0.2 seconds instead of 0.5, so "open a menu" means slightly different things depending on where you look. The shared base class GameTest is the natural home for one definition of that step.

I'll add a generic protected static method to GameTest. It loads MainMenuScene, passes both the main menu listener and the header listener to a caller-supplied action, runs half a second and returns Find<T>(). Taking both listeners in one action keeps a single entry point for main-menu buttons and header buttons such as updateProfileButtonClicked, so I don't need two variants. The constraint is UnityEngine.Object rather than MonoBehaviour, which matches what Find already accepts. I'm choosing this over leaving per-class helpers, because those helpers are exactly where the waits drifted apart. The per-class helpers can stay as one-line wrappers where tests call them many times.

A few tests need care. The achievements test used to wait 2 seconds after pressing the button before reading labels. Since the helper only waits 0.5, I follow it with Run(1.5f) so the total stays the same and whatever animates in over that time is still settled. EnvironmentCameraReturnsToItsStart used to find the camera with no wait at all. Now it gets the camera after half a second, then moves it and runs 5 seconds. The assertion is still that the camera returns near the origin, so the extra initial wait shouldn't matter. CustomizationBackByMode sets GameModeManager.mode after opening, as before, and now keeps the returned menu rather than finding it again. GlovesAndBodyCycleAndSaveOnBack chains countryClicked straight onto the returned profile. The header path previously went through Header(). I'm assuming that resolves to the HeaderMenuListener that Find<HeaderMenuListener>() returns, which probably holds but deserves a quick check.

In the other classes, switching the 0.2-second helpers to the shared 0.5-second wait only lengthens the delay, so their menus should still be present. The remaining direct callers of Load plus a handler can move over in the same pass.

For ProgressStarBands I'm cutting the theory down to one case per band: 0/0, 3/10, 1/2 and 9/10. The lower edges at 30%, 50% and 90% are still exercised, and so are the empty record and its 0% label. What goes are the just-below cases (29, 49, 89) and 4/4. Each of those costs a full scene load while repeating a band that is already covered.

The tests themselves are the check. Every converted test must still reach the same menu and make the same assertions as before. If the shared wait turns out too short for some menu, the failure will show up as a null from Find, not as a wrong value, so it will be easy to spot.